When an account setting is saved from the login form, the Blogger and WordPress passwords go into the project XML file exactly as typed. Anyone who can open that folder can read them. The passwords should no longer sit in the file in readable form. Reopening an account setting on the same machine and user must still fill in both password boxes correctly.

Today the save handler in frm_login copies txtbox_password.Text and txtwordpassword.Text straight into the blogpwd and wordpresspwd nodes. Loading reads those InnerText values back into the boxes unchanged. I want to encrypt the passwords for the current Windows user with ProtectedData and store them as base64. Loading reverses this. A fixed key or simple encoding inside the app would give anyone with the binary the means to read every file. User-scoped protection needs no key management. The cost is that a file opened under another account or on another machine won't decrypt. For files saved before this change, unprotect should fall back to returning the stored text as it is, so older projects keep loading. I'll make both helpers public static, because test setup that writes project files directly has to store passwords the way the app now does.

In this test I can no longer compare the password nodes to literal text. The output of Protect is probably not the same on every call. So I'll leave out the password node of each account (index 2 for Blogger, 1 for WordPress) and check the remaining fields. I'll also assert that the word "secret" appears nowhere in the root's OuterXml. After reopening the setting, the test should check that both password boxes show "secret" and "wp secret" again, which proves the round trip.